The iTween argument tables in the hidden-objects scene script are all stored in a local named `hashtable`. That name gives the type and says nothing about what the table holds. In the found-object fade, the thumbnail fade-out and the thumbnail fade-in, a reader has to scan the keys to learn that the table carries tween parameters. The goal is local names that state their purpose, matching the naming cleanup going on in the interaction utilities. Behaviour must stay exactly the same: the same keys, values, callbacks and tween calls.

Three methods build an iTween option table the same way. The found-object handler, changeThumb and showThumb each create a Boo.Lang.Hash typed as Hashtable, fill it with keys such as "a", "time", "oncomplete" and "oncompletetarget", and pass it to iTween.ColorTo. Every one of these locals is called `hashtable`. That works, but the name only repeats the declared type. The InteractionUtils code is getting the same treatment, where `euho` and `obj` become `entry` because those tables are registration entries. Here the tables are tween arguments, so I am naming the local `tweenArgs` in all three places.

I considered pulling the repeated construction into a helper that takes alpha, time and an optional callback. I decided against it for now. The three call sites differ in ways that matter: showThumb has no completion callback, changeThumb picks its callback with the `win` conditional, and the found-object fade targets this.gameObject with "destroyObject". A helper would either hide those differences or need several optional parameters, and that would turn a naming cleanup into a restructuring. Keeping the edit to a rename keeps the risk close to zero. The local `gameObject`, which shadows the component property, is also confusing. I am leaving it alone in this pass so the scope stays narrow.

Each local lives inside a single method, so nothing outside the file refers to it, and the string keys iTween reads do not change. I have to make sure every use in each method is renamed, because a missed one will fail to compile. That is the only real failure mode. No new test is needed. The check is that the project builds and that the three fades still look and behave the same. The clicked item should fade to alpha 0 over 1 second and then trigger destroyObject. The thumbnail should fade out and call changeThumbTexture, then fade back in through showThumb.